Two combat rules misbehave. In Berserk Form, hits Myst takes still fill her Limit bar, even though the form is meant to be fed only by her own hits. Time Lock sets attack speed to zero, which breaks skill states that divide their durations by attack speed. Locked bodies should still stop moving and jumping.

In the server damage handler, any damage the victim takes grants Limit equal to the damage dealt. There is no check for whether the victim is in Berserk Form. On the attacker side, a hit in the form lengthens the form instead of granting Limit, so taking damage should not feed the bar while the form is active either. I'll gate the victim branch on damageReport.victimBody lacking Buffs.FormchangeBerserk, and I'll update the doc comment to match. The test for the form should land a hit on Myst while she is in the form and confirm that neither Limit nor the remaining form time changes.

In the stat recalculation, Time Lock zeroes moveSpeed, jumpPower and attackSpeed. Zero attack speed is a problem because entity states divide their durations by it, which probably yields infinite or NaN durations. I'll drop only the attackSpeed line and keep movement and jumping locked. I'll also note in the comment why attack speed stays. The Time Lock test should now expect the enemy's attack speed to be unchanged while move speed and jump power are 0.